In the Triangulator class, every place that builds a PolygonGroup and adds it to _renderPolygons stores it in a local named rectPolygonAnaliyzerPair. The name is misspelled, and it describes something that no longer exists: the object is not a pair of a rect and an analyzer but a group with bounds, an outline and a list of holes. Anyone reading or searching the code is misled by it. The locals should carry a name that matches the type they hold. This is a readability cleanup only, and triangulation behaviour must not change.

Four spots in Triangulator create a PolygonGroup with an object initializer that sets bounds, outline and holes, and then immediately pass it to _renderPolygons.Add. The first is the clockwise branch after analysing a polygon. The second adds a reversed analyzer as a new external polygon. The third is the loop over unprocessedPolygonAnalyzers. The fourth is the initial setup that adds _polygonAnalyzer after _renderPolygons is recreated. All four call the local rectPolygonAnaliyzerPair. The name contains a typo and implies a two-part structure. It is probably left over from an earlier shape of the data, but the type is now PolygonGroup, so the name is simply wrong for what it holds.

I'll rename each local to polygonGroup, the camel-cased type name. That keeps it obvious what is being added to _renderPolygons. I considered inlining the initializer directly into the Add call, which would remove the variable entirely. I'd rather keep the explicit local, because the third site has a comment between construction and Add, and keeping the structure unchanged makes this a pure rename. Each variable is scoped to its own block or loop body, so reusing the same name at all four sites causes no shadowing conflicts. The name also doesn't collide with any field I can see, though it's worth a quick check that no member is called polygonGroup.

Nothing outside these local scopes refers to the old name, so no other files should need edits. I'll still grep the project for rectPolygonAnaliyzerPair to confirm, including comments. No behaviour changes: the same bounds, outline and fresh holes list go into _renderPolygons in the same order. Existing triangulation tests should pass unchanged, and no new test is needed beyond confirming the project still compiles.